After inserting an activity instance, the method returns the highest ActivityInstanceID in the table rather than the ID this insert created. Under concurrent inserts from other sessions it can hand back another row's ID. It should reliably return the ID of the row it just inserted.

Right now, after the insert runs on the transaction, the code builds a SelectSQL against priTableName. It takes the top ActivityInstanceID ordered descending and casts the scalar straight to int. That is "max ID", not "my ID". If another session inserts between our insert and this select, we return its row's ID. The caller then ties later work to the wrong activity instance. A direct (int) cast is also brittle: if the value doesn't come back as an int, it throws and falls into the catch.

I'll ask the same transaction for SELECT SCOPE_IDENTITY(), which returns the identity made in this scope and session. I'll run it through cSqlHelper.ExecuteDataset with trans, so it reaches the connection that did the insert. I'll use Convert.ToInt32, because SCOPE_IDENTITY comes back as a decimal, not an int. This depends on ActivityInstanceID being an identity column, which I still need to confirm. It also depends on the insert and this query sharing one scope, which I'm inferring from the shared trans. I should also check whether cSqlHelper is in scope here and whether CommandType needs its namespace imported. A test should insert from two sessions at once and assert that each call returns its own row's ID.